The resource window misbehaves when several instances are open or a search is active. Closing one window tears down the shared resource helper while other windows still rely on it. Search results can arrive from a background thread and update the UI off the UI thread. Previewing a resource in search mode picks the download call from the browsing view type instead of the source being searched, so third-party results can download the wrong way.

FrmResource_FormClosed calls UnRegistor and then the static ResHelper_Dispose. That method disposes _resHelper and sets it to null, and _resHelper is shared by every instance. So closing any one FrmResourceAldadex kills the helper under the other open windows. The getter does recreate it lazily, but an instance holding a reference or in the middle of an operation would be hit. I'll dispose only when no other FrmResourceAldadex remains in Application.OpenForms, excluding this one, since this window may still be listed during FormClosed. Reference counting would also work, but OpenForms is already the source of truth and needs no new state. The comment on ResHelper_Dispose needs to say "the last open window".

FillData takes a ResourceSearchResult and works on controls, and it is probably reached from a search callback on a worker thread. I'll marshal it with Invoke when InvokeRequired, guarded by GetValidlHandle so a disposed or handle-less form doesn't throw. I'm choosing Invoke over BeginInvoke to keep the caller's ordering synchronous.

For the download choice, the existing comment says the browsing _viewtype decides the call even while searching. That is the bug. When _searching is set, _searchtype should decide whether DownloadResFile is used. Tests should cover three things: closing one of two windows leaves the helper alive while closing the last disposes it, FillData runs on the UI thread when called from a worker, and a search over OTHER from a non-OTHER view takes the third-party path.